In AssetLoader, the two methods that read the saved order file name their TextReader `tw`, as if it were a writer. Anyone reading or maintaining the loading code is misled by that name. The variable should get a name that fits a reader, and behavior must stay exactly the same.

Both order-loading blocks in AssetLoader open the file with File.OpenText, bind the result to a TextReader named `tw`, and then call ReadLine on it in a loop. Each non-empty line is split on "||", dropping empty entries, and becomes a SavedOrderItem from values[0] and values[1]. The name `tw` reads like "text writer", but the object only reads, so it looks like a leftover from copied writer code. I am renaming it to `tr` in both places, in the using declaration and in the ReadLine call. That is the smallest fix and it matches the usual short name for a reader.

A shared helper for these two near-identical blocks would be tempting, but that is a separate refactor, and the task is only to fix the naming. The scope is local to each using block, so nothing outside it changes. Parsing and behavior stay the same, including the unguarded values[1] access. Existing loading tests should pass unchanged.